The handler for player commands in the view uses meaningless local names: i2 for the full-screen flag, and l1 and l2 for the parsed duration and media position. Anyone reading the FullScreenState, Duration and MediaPosition branches has to trace each variable to learn what it holds, and the comments also refer to i2. The code should be readable at a glance, with names that say what each value means. Behavior must stay exactly as it is: same parsing, same fallbacks, same display text.

In the command switch, three cases parse a single parameter from communicationControl.LastCommandParam into locals named i2, l1 and l2. The FullScreenState case starts i2 at 0 and parses it only when the parameter count is one. It sets fullScreenLC.Text to "-" and breaks if parsing throws. Otherwise it shows "In Window" when the value is zero and "Full Screen" otherwise. Duration and MediaPosition follow the same pattern with long values and then assign duration or mediaPosition before calling UpdatePositionDuration. The names carry no meaning, and l1 and l2 are easy to mix up, which is a real risk because the two cases are nearly identical.

I am renaming them to fullScreen, newDuration and newPosition. The "new" prefix keeps the locals distinct from the duration and mediaPosition fields they feed. I am not pulling the repeated try/parse into a helper, even though the three cases invite it. The fallbacks differ: a bad full-screen value writes "-", while a bad duration or position just breaks and keeps the previous value. A shared helper would hide those differences, and this change should stay a rename. The comment that mentions i2 has to change with it, or it will describe a variable that no longer exists.

Nothing else in this file depends on these locals, because they are scoped to the command switch. The communication control has a matching naming cleanup for its empty ConnectionStateChaged handler. No new tests are needed, but existing checks should still confirm three things: a wrong parameter count gives "In Window" and 0, an unparsable value gives "-" or the previous value, and a nonzero flag gives "Full Screen".